Callers of Session want to read node values with a chosen maximum age and chosen timestamps. Today Read forces them to also supply a fourth argument they usually don't care about. Please allow Read with only the nodes, maxAge and timestampsToReturn. Also, the insecure-credentials and update-endpoint handler fields have unclear one-letter names, and the comments refer to "m". That makes the certificate-check conditions hard to read and review.

Session already has a Read that takes the nodes, a maxAge, a TimestampsToReturn and one more argument. It also has a Read that takes only the nodes. I'll add a three-argument Read that forwards to the four-argument one with null as the last argument. This keeps one code path for the actual request. Passing null probably means default behaviour for that argument, but I need to confirm the four-argument Read handles null the same way. The XML docs should describe maxAge as milliseconds, matching the UInt32 parameter. A test should check that the new overload returns the same values as the full call with null.

The insecure-credentials handler field is named m, and the update-endpoint handler is named l. The certificate verification condition reads "!AllowInsecureCredentials && m == null". I'll rename them to m_InsecureCredentialsEventHandler and m_UpdateEndpointEventHandler. The rename has to reach every use: the endpoint-selection check, the session's certificate verification check, CheckAllowInsecureCredentials, the local copy of the update-endpoint handler and the comments. The comments should say "an InsecureCredentials handler is set" rather than "m is non-null". The logic itself stays the same. A quick search for any remaining bare m or l uses still needs a look. The reconnect code also sets NamespaceUris through a cast to ReconnectAsyncResult, so I'll check that type.